The command-line player goes straight into "Game" and plays endless mode whenever `endless` is passed, even if it has never been bought. It should start at the main menu the way a player does, and fall back to Classic with a notice while endless mode is locked.

Today Main passes a play mode into Scenes.Register, and that mode is baked into the "Game" scene's builder and stored on the GameManager that Persistent makes. Then Main loads "Game" directly. So "MainMenu" is never visited, and the purchase flag GameSettings.settings.endlessmode is never consulted. I want Main to call a single entry that does what the menu's play buttons do: load "MainMenu" first, then check the flag. If `endless` is asked for but not bought, it prints a line saying endless mode is locked and plays Classic. It then sets GameManager.instance.gameMode and loads "Game". Register loses its parameter and Persistent stops setting the mode, since the mode now comes from the running game and not from the scene builder.

Probably GameManager.instance has to exist after "MainMenu" loads; that still needs a check. The scene tests call the same entry, so their Start helper changes too. The endless test should pin down both sides. While locked, the console shows the locked message and Laps reads "10". After setting endlessmode, Laps shows "∞".